The encoder-state enumeration now uses one set of member names, ES_None, ES_Prepared, ES_Stopped, ES_Paused, ES_Running and ES_Runned, in place of the older names. The preview form in SyvoRix.Forms.Preview still compares against the old names, so it no longer builds and the rest of the application cannot be tested. The form should compile against the new names and behave exactly as before: the same action buttons and context-menu items enabled in each state, the same background and border colours, the same hardware-reinit rule, and the same start/split/pause handling of profiles.

Throughout this form, the encoder state is read from encoder.EncoderState or from profile.EncoderPluginCompression.CompressionState and compared with four members: miES_STOPPED, miES_COMPRESSING_SUSPENDED, miES_RUNNING and miES_PARTIALY_RUNNING. Those comparisons decide which of btnStart, btnStop, btnPause and btnNewStream are enabled. They pick the background and border colours, build the context menu, gate the Decklink reinit before a run, and route the profile start, split and pause handlers. The enum no longer has these members, so every one of these comparisons fails to compile.

The fix has to be a semantic mapping, not a textual one, and the new names are easy to misread. Judging by how the engine and the ingest profile now use them, ES_Runned is the fully running state, the old miES_RUNNING. It is the state the profile splits on and the only one that allows a new stream or a context-menu pause. ES_Running is the partially running state, the old miES_PARTIALY_RUNNING. ES_Paused replaces miES_COMPRESSING_SUSPENDED, and ES_Stopped replaces miES_STOPPED. If Runned and Running were swapped, it would still compile, but Pause and New Stream would light up while only some outputs run, and the violet/red versus orange colours would flip. I map each member one for one and keep the shape of every condition.

I considered adding helper predicates such as "is active" or "is editable" to collapse the repeated paired checks. I am not doing that here. The goal is zero behaviour change, and keeping each expression in its current form makes it easy to confirm, line by line, that Start, Edit Encoder, Templates and Remove Encoder still require Stopped or Paused. Stop and btnPause still require either running state, and the context-menu Pause, New Stream and the profile split still require the full running state only.

A few edge cases need care. The enum now also has ES_None, which the engine returns when there is no plugin, and ES_Prepared. The colour routine handles only four states and leaves the colours unchanged for anything else, so these two simply fall into that path. For ES_Prepared, Start and Stop both stay disabled in this form, even though the ingest profile treats ES_Prepared as a state it can Run from. Whether the form should offer Start there is a separate question that still needs a look. The context menu swaps Pause for the clear-outputs item while partially running, so that test must become ES_Running, not ES_Runned. The start and split handlers call each other only across ES_Runned and ES_Stopped, so they still cannot loop.

The comments in the colour routine still say RUNNING and PARTIALY_RUNNING. They describe the states in words, so I leave them alone. Outside this form, the engine, the output form and the ingest profile are moving to the same names. Any remaining references to the old members elsewhere in the project, under any of the old naming schemes, will show up as build errors and need the same careful mapping.

A test should drive the form through each of the six states and check the enabled flags of the four buttons and of the context-menu items. It should also check the background and border colours, and in particular that ES_Runned with PartiallyRunning set draws violet and that ES_Running draws orange. Finally, it should confirm that the reinit runs only when the state is neither ES_Runned nor ES_Running, and that starting a profile in ES_Runned splits it.